The "適用して保存" (apply and save) button reports success even when it fails. If a browser policy write fails, the user still sees "設定を保存・適用しました。" and assumes the filter is active when it isn't. Unchecking a "[custom]" site in the list also does nothing: that domain stays in the Chrome/Edge blocklist after applying. The generated PAC rules should also match a listed domain exactly or as a subdomain, and nothing broader. Apply should report real errors, should not claim success after one, and should respect custom rows being switched off.

Today the apply handler wraps the SafeSearch and InPrivate/Incognito policy calls in a bare `catch { }`, so those failures vanish. The blocklist section does show "適用エラー: ", but the success message still follows it unconditionally. Lower down, `SetBrowserProxySettingsJson`, `ApplyPac` and `SaveWhitelistState` swallow their own exceptions, so the handler never learns about them. I'll let those exceptions propagate. I'll also track an `applied` flag, set it false in both catch blocks, and show the success message only while it is still true. The per-checkbox InPrivate/Incognito calls keep their individual try/catch for now.

The custom-site problem is in `UpdateStateFromUI`: it skips any row starting with "[custom]", so the checkbox state never reaches `state`. The fix is to strip the "[custom] " prefix and write the checked state into `state.CustomBlockMap`, rather than inventing a separate store. I'm assuming `CollectBlockDomainsFromState` already honours false entries in that map, which I still need to confirm. The existing round-trip test is the right place to pin this down. It reopens the form, unchecks "[custom] games.example.com" and applies again. After that the Chrome blocklist should hold only the four YouTube hosts.

For failures I want a test that forces a real write error. The idea is to create a plain file where Mono keeps the Chrome policies registry key's folder, under the user profile's .mono registry tree, so any write to that key should fail. The test then ticks the first browser checkbox and clicks apply. It asserts that the first dialog starts with "適用エラー: " and that no message starts with the success text. The placeholder file must be deleted in a `finally` block so later tests still work.

In the PAC generators I'm replacing `dnsDomainIs(h, d)` with `h == d`. `dnsDomainIs` does suffix matching, so it would also match a host that merely ends with the domain string, not just the domain and its subdomains. The `shExpMatch(h, "*.d")` clause still covers real subdomains. The whitelist PAC test needs its expected lines updated to the new text. The count of four `return` lines and the final strict-block line stay the same.